The debug overlay shows free storage at one hundredth of its real size, so 5 GB free reads as 0.050GB. Rotating the cached connection-info entries also overwrites every slot with the newest entry, losing the history. Both readouts should be accurate for debugging.

The free-storage block divides the byte count by 1024 per unit step and stops at TB. It then multiplies by 0.01 before formatting with "n3". That extra factor has no purpose, and the comment even records its effect: 5 GB shows as 0.050GB. Keeping the loop and formatting the value as is gives 5.000GB. I'll update the comment to match rather than invent another scale. A test could check that a known byte count formats to its true value and unit.

The rotation under "次のキャッシュへまわす" saves m_ConnectInfo[0] in temp, then copies each element onto the one before it. The loop runs from Count - 1 down to 1, so the last entry spreads through every earlier slot and all but one of the original entries are lost. Running the same assignment upward from 1 shifts each entry down by one in order. Probably temp then goes into the freed last slot, which I should check. A test should rotate a list of distinct entries once and check each position, including a list with a single entry.